When reading XBOT preview positions from the binary stream fails partway, for example because the data is truncated, the mutex that guards the preview list stays held. Later access then blocks or deadlocks. The mutex must be released whenever the read loop fails.

Right now the code takes `_mutex`, calls `ClearAllXBOTPreviews()`, and loops `numXBOTs` times. Each pass reads an Int32 ID and two doubles from `br` into a new `XBOTPreviewPos`, then adds it to `previewXbotsList`. Only after the loop does it call `_mutex.ReleaseMutex()`. If any `br.ReadInt32` or `ReadDouble` throws, such as an end-of-stream error on short data, the release never runs. The mutex stays owned and any other thread that waits on it hangs.

I'll wrap the loop in a try with a catch that releases the mutex and rethrows. That way callers still see the original exception, and the normal path keeps its existing release after the loop. A try/finally around the whole block would be tidier. I'm keeping the change local, though, because the surrounding code shown doesn't reveal where the mutex is acquired. One side effect: on failure the list is left partly filled. A test should feed truncated data and check that the exception surfaces and that another thread can then acquire `_mutex`.